When a connector fails, the ConnectorException puts the channel name and commerce method into its message text, but the exception's own ChannelName and commerceMethod members are left unset. Callers and tests cannot tell which channel or operation failed without parsing the message. Both constructors should fill these members in.

Both ConnectorException constructors pass channelName and commerceMethod to buildMessage and then to the base constructor. Nothing else is done with those arguments. The class probably already declares a ChannelName property and a commerceMethod member, since I only need to assign them, but I still need to check that they exist and can be written from the constructor. As things are, they come back as default values. The fix is to assign both members in the plain constructor and in the one that takes an innerException. That keeps the message format unchanged. I am not reworking the exception into a single shared constructor, because I want to avoid touching the message-building path.

The existing test for a missing KeyField mapping only checks that GetNextUpdatedProductIds throws ConnectorException. I will capture the exception and assert that ChannelName is "Shop1" and commerceMethod is CommerceMethod.GetNextUpdatedProductIds. That shows the values actually travel from the throw site to the caller, not only into the message text.